When a shift handover settles more than one shift record, the settlement result only reflects the last `pr_pos_deal` call. If an earlier record fails but the last one succeeds, the handover is reported as successful. The result should report success only if every record settled.

In the handover code, when `dealCount > 1`, the loop over `models.deals` runs `pr_pos_deal` once per record. Each time it assigns the return value straight to `iResult2`, so every iteration overwrites the previous outcome. The flag ends up holding only the last call's result, and any earlier failure is lost.

I'll set `iResult2` to true just before the loop and AND each `RunProc` result into it. That way one false makes the whole thing false. I'm putting the procedure call on the left of `&&` on purpose. With short-circuit evaluation, the call still runs for every remaining record after a failure, so the loop keeps settling the others and logging each call as it does now. What happens to `iResult2` when `dealCount` is 1 or less is decided outside the loop, and I still need to check that.

A test should cover three sequences: a failure followed by a success, which must yield false; all successes, which must yield true; and a first-record failure, where the later records must still be processed.